The audio callers and the Android tone-check code use different names for the same things. Callers speak of a "Control" output stream, "Default" media, "PhoneCall"/"Headsets"/"TooLowVolumeLevel"/"TooHighVolumeLevel" checks and "BlockedBy…" play statuses. The Android internals still use the older names (Ring, CallInProgress, WiredHeadsetConnected, and so on). Both vocabularies should be accepted and mean exactly the same values, and the Android internals should use the caller-facing names, so that the code reads consistently and nobody breaks. No behaviour should change: the same checks, order and results as today.

Today the Android sound-play manager sets up its tone-play check in its constructor with five checks turned on, using the flag names VolumeTooLow, VolumeTooHigh, HeadsetConnected, CallInProgress and DoNotDisturb, and it picks the Music stream by default. Its sanity check runs in a fixed order: call in progress, Do Not Disturb, headset, volume too low, volume too high. It returns the first blocking SoundPlayStatus it finds, or Success. The mapping between OutputStream and the Android stream is Ring to Stream.Ring, with Media and everything else going to Music. The same mapping is done in both directions in this file and in a neighbouring GetStream helper.

What is needed is agreement on names, not new logic. Callers already think in terms like BlockedByPhoneCall, Headsets, Control and Default. I do not want to rename the enum members and break anything that still uses the old spellings. So I give each enum a second name for the same underlying value: in SoundPlayStatus, TonePlayCheck and OutputStream, each new name is defined as equal to the existing member. Then I switch the internal code over to the new names. Because the aliases share values, HasFlag, the comparisons against Stream.Ring and the switch cases in SetDeviceStream all behave exactly as before. Control is Ring, PhoneCall is CallInProgress, and so on.

There is one trap to watch for. A C# switch cannot list two labels with the same constant, so any switch must use only one name per value. In SetDeviceStream I replace the Ring case with Control, and I do not keep both. The ToneService switch needs the same care: it moves to Normal, ExternalHeadsetConnected and DoNotDisturbActivated, and it keeps VolumeTooLow, VolumeTooHigh and CallInProgress. The Init defaults move to OutputStream.Default, which is still Media. Another subtle point is ToString. When an enum value has more than one name, the name the runtime prints is not reliably either one. So log lines that interpolate _tonePlayCheck or a status may now show either spelling. That is only cosmetic, but anyone grepping logs should know. The stream log prints the Android stream, so it is unaffected.

Other code that switches on these enums or matches on their names as strings probably needs a look for duplicate-label errors or changed text. Parsing by name still works for both spellings.

Tests should pin down that each alias equals its original numeric value, and that the default check set still includes all five checks. They should also confirm the check order is unchanged, for example that a call plus a headset returns the call status. Further checks: Control and Ring map to Stream.Ring and back, Default and Media map to Music, and ToneService still raises the same exception for each status.